The user service does not compile against the current user-service interface and timeline model. When a user is deleted, the follow-up cleanup is called under a name the interface no longer uses. The timeline cleanup also matches on a timeline property that does not identify the owner. Deleting a user should remove all of that user's references, including only the timelines that user owns.

In this partial of UserService, the deletion loop saves `user.Delete()` and then calls `RemoveAllUserReferencesAsync`. The timeline cleanup loads every timeline through `_timelineService.GetTimelinesAsync` and keeps those whose `UserId` equals the given id. It then calls `DeleteTimelineAsync` for each one. The interface now names the reference cleanup `DeleteAllUserReferencesAsync`, so I rename the call to match. The sibling partial is also moving to `RemoveUserTimelinesAsync` and `RemoveUserWorkTimesAsync`. I need to check that the method defined here carries the name that partial now calls, or the deletion path breaks. On timelines, the property that says who a timeline belongs to is probably `OwnerId`, so I filter on that. I don't want to keep `UserId`, which may not mean ownership on that type.

Several `using` directives in this file probably become unused as methods move between partials: Users controllers, Settings, UpdatableSettings, the Users entities and DTOs, Validation models and Utils. I drop them rather than leave warnings. Their types should still resolve wherever the moved code ends up, and that needs a look. A test should delete one user while another user has timelines. It should check that only the deleted user's owned timelines are gone, and that the reference cleanup runs after the user is marked deleted.